Clean up the redundant code and compiler noise across the Euchre project. Examples are calls to ToString() on values that are already strings, and locals that are assigned and never used or used only once. Game behaviour must stay exactly the same. The codebase should read more clearly and build with fewer warnings.

In this file, the `version` field is initialised with `Application.ProductVersion.ToString()`. ProductVersion is already a string, so the ToString call does nothing. `moveC1Down` and `moveC2Down` copy the card's Location into a temporary `test` Point only to read its Y coordinate once. I can drop the ToString call and compare `p1c1.Location.Y` and `p1c2.Location.Y` against `t1s2.Location.Y` directly. Location is a value-type property read before any assignment in the if body, so the comparison gives the same result as before.

The same sort of noise appears in other files, so I fix it there too. Those files have more ProductVersion.ToString calls, FileInfo locals that are never used, throwaway `skir` strings in the skip-to-colon loops, a doubled semicolon, re-initialised locals, and a `tempBool` that is always true. Nothing here needs a new test. The existing behaviour to confirm is that card raise and lower positions, version lines in the saved files, and the parsing of stats files all stay as they are.